Several shared protocol names in Cool.Share.Protocol and the ProtoID enum no longer match the spellings the rest of the protocol uses: for example C2F_SwicthAttackType/F2C_SwicthAttackType, C2F_FighterAjustPosition, C2F_GMCommond, E_Craete and changSkillList. These messages, enum entries and members should use those exact spellings again, so that both sides of the protocol agree on names and the code that shares them keeps compiling.

Right now the attack-type switch messages are named C2F_SwitchAttackType and F2C_SwitchAttackType, both in the ProtoContract Name string and in the class name. The matching ProtoID entries at 2515 and 2516 use the same spelling. protobuf-net places fields by number, but these Name strings also appear in contract and enum names. If the peer or the schema uses the Swicth spelling, the names disagree, and any lookup by name probably fails. Files built from the same schema probably expect those spellings, so I follow them rather than keep the corrected English.

I rename both classes and their ProtoContract names together. The fields keep their numbers; only the identifiers change. Every reference must follow in the same step, or the build breaks. That covers the ProtoID enum, the ProtocolHandler attribute, and the cast in Handler_SwitchAttackType. The same reasoning applies to the sibling renames of AjustPosition, GMCommond, E_Craete and changSkillList. Other code that uses the old names still needs a search. A test should check that each ProtoID value still maps to the message type with the expected contract name, and that a message round-trips.